When a category is removed in the metadata management window, a recipe whose only category was that one should fall back to the default category. Right now the removed category can come back through the legacy single-category field, so the deletion doesn't stick for those recipes.

When the window applies a category removal, it assigns the filtered list to recipe.Categories and then calls NormalizeCategories. A recipe whose only entry was the removed value ends up with an empty list. But recipe.Category, the legacy single-value field, still holds the old first entry, which is the removed name. My guess is that NormalizeCategories refills an empty list from Category, so the deleted category comes back. I'll confirm that in the model before relying on it.

The narrowest fix is to clear Category to an empty string before normalizing. Then an emptied list has nothing to inherit and should get the default category. I'd rather do that than filter Category against the removed value, because the legacy field only mirrors the first entry. Normalization should rebuild it from the list either way.

I also need to check that the tag branch is unaffected. I'll update the comment so it says emptied recipes get the default category. The test should remove a recipe's sole category and assert that both Categories and Category come out as the default. It should also check that a recipe with several categories keeps its remaining ones.